When an AuxBoardHeartbeat is read with a heartbeat version we don't recognise, its board-types payload is left null. After that, re-serializing the message, computing its length, or printing it throws. Such a message should still round-trip and print: the version alone, with no payload contributing bytes, length or text.

Right now Serialize, the length computation and ToString each call straight into BoardTypes: Serialize, SerialLength and ToString respectively. The existing comments already admit the problem. Reading an unknown version leaves the payload null, so every one of those calls dereferences null. The payload has no length prefix and readers infer its size from the version. That means an unknown-version frame can't carry a payload we understand anyway, and the natural behaviour is to emit just the version.

I'll guard the serialize and length paths with a null check so they skip the payload entirely. In ToString I'll append BoardTypes directly rather than calling ToString on it, because string concatenation turns null into an empty string. I'd rather not invent a placeholder payload, since that would write bytes the reader never saw. The version field itself is untouched. A test should read a frame with an unknown version, then check three things. SerialLength should equal HeartbeatVersionSize for that version, Serialize should write exactly that many bytes, and ToString should return without throwing, showing an empty aux_board_types. Whether the deserializer keeps the unknown version value probably still needs a look.